In MultiBullet's spawning loop, each BulletBase instance is held in a local variable named `effect`. That name suggests a visual effect, not a projectile, which makes the loop harder to read next to the real effect fields such as m_strEffect and m_strHitEffect. The local should be named for what it holds, and the spawning behaviour must not change.

Inside the loop that spawns bullets, the code creates a GameObject named "bullet" under m_kRoot and then a BulletBase held in a local called `effect`. It configures that object with SetTrackingBullet when m_bTrackTarget is set and with SetBullet otherwise, gives it a random m_rotAngle between m_randomRotMin and m_randomRotMax, and adds it to m_bulletInstances. The same calls also pass m_strEffect and m_strHitEffect, which really are effect names. So a local called `effect` that holds the bullet itself is misleading when reading those argument lists. I am renaming the local to `bullet` so it matches the type, the GameObject name and the list it goes into.

This is a rename within one method. The variable is declared and used only inside the loop body, so nothing outside the method refers to it and no other file needs to change. I leave the arguments, the random duration ratio, the tracking branch and the m_currentCount update exactly as they are. No test is needed for behaviour. The only check is that the project still compiles, and that the usual spawn of a tracking and a non-tracking volley still produces the same number of entries in m_bulletInstances.